Server search only finds the server when the phone's network looks like "x.0.0.y". On a real Wi‑Fi subnet it never locates the server. The search should scan the phone's own subnet and report the address it finds. When nothing is found, the current IP field should stay visible.

Today the search converts the Wi‑Fi address with Utility.LongToIP and splits it on dots. It passes only rootAddress[3] to RunServerSearchAsync. The reversed index suggests the address comes back in reversed byte order, so that element is probably the first octet. The search then builds "http://{0}.0.0.{1}" for i from 1 to 255 and records ServerIp as v + ".0.0." + i. That hard-codes the middle two octets to zero. The existing test passes only because the server is at 127.0.0.3 and the simulated phone is on 127.0.0.x. I will pass the first three octets, joined from rootAddress[3], [2] and [1], and have the loop just append the last octet. ServerIp then becomes the full scanned address. I will also cast ipAddress to uint before LongToIP, because a large address probably comes through as a negative int.

The test needs non-zero middle octets to show the bug. I will let StartPhone take a wifiIp, defaulting to 127.0.0.1 so the other tests are unaffected. The test starts the phone at 127.9.8.200 with the server on 127.9.8.3 and asserts ServerIp is "127.9.8.3". The no-server test should also assert that CurrentIp is still shown after a failed search.